When the boss is hit and jumps, a fast enough jump can make it skip past its landing point on the way down. It then keeps falling and never leaves its invulnerable state. The boss should always land and recover, however high the jump speed is set.

Right now the movement step ends a hit jump only when the boss is within 0.1 of _StartPosition and movement.y is not positive. Then it starts Nomuteki, which ignores repeat calls thanks to muteki_interval. Gravity scaled by jump_gravity pulls velocity.y down, and each frame's step is movement times Time.deltaTime. With a large jumpSpeed the descending step can be longer than the 0.1 window. One frame puts the boss above the window and the next puts it below, so the distance check never passes and the boss falls on with muteki held. I also treat being below the start height while not rising as a landing. Clamping the step, or shrinking it to reach the start exactly, would mean reworking the movement math. The broader check fixes the missed landing with one extra condition and keeps the existing 0.1 window for normal speeds.

For tests, I set jumpSpeed to 18, send HitOnTrigger and wait. Then I assert that attackMode is no longer active and that the boss's y has stayed above -1, meaning it did not fall away.